Callers of Disp_Message pass bare 0 or 1 to pick the message box style (error icon or exclamation icon), and the switch inside compares against the same bare numbers. Reading a call like Disp_Message(0, ee.Message) gives no clue what 0 means. Mode values should read as what they mean at every call site and in the switch, with the dialogs themselves behaving exactly as they do now.

Disp_Message takes an int mode. Mode 0 shows a MessageBox with the Error icon, mode 1 shows one with the Exclamation icon, and any other mode shows nothing. The catch blocks in the continuous-measurement routines close the StreamWriter if it is open and call Disp_Message(0, ee.Message). Similar calls appear in the CSV load, split and settings code in other files. The same habit of bare numbers shows up elsewhere too: CSV result codes, tab indices, and the software name and version strings. So I am naming all of them together, and here that means the two message modes.

I'll use int constants MSG_BOX_ERROR and MSG_BOX_EXCLA with the values 0 and 1. The switch case labels need compile-time constants, so these have to be const, not static readonly. An enum would be tidier, but it would change the Disp_Message signature and every caller's argument type. Named ints keep the signature as it is, and any stray numeric call still compiles and behaves the same. Any value outside the two still falls through and shows nothing. Every Disp_Message(0, …) call in this class and in the other files has to switch to MSG_BOX_ERROR so no bare number is left behind. I should also check that the constants are declared where all these files can see them, probably alongside the other new constants on the MainForm class. A test should pin down that a forced write error in a measurement routine still closes the writer and shows an Error-icon box with the exception text, and that the exclamation path still uses the Exclamation icon.